Pressing OK on the editor form closes it as soon as validation passes, even if saving then fails. The user's edits are silently lost. The form should close only when the save actually succeeds. On a failed save it should stay open with the edits intact, so the user can retry or fix the problem.

Today btnOk_ItemClick calls HandleValidate(false). If that passes, it calls HandleSave, throws away the bool it returns, sets SafeClose = true and calls Close. HandleSave is abstract and returns bool. ValidateCode already treats false as "stop", so only the OK path ignores it. Gating the close on the save result fits the existing contract and needs no new signal. I could have the derived forms throw or show a message on failure, but the bool is already there and every override already returns it.

I'll fold the call into the condition as HandleValidate(false) && HandleSave(). Short-circuiting keeps HandleSave from running when validation fails, which matches today's ordering. On failure, SafeClose stays untouched and the form stays open. The two doc comments on btnOk_ItemClick and HandleSave must be updated to describe this. Each override's false paths probably deserve a look, to check they tell the user why the save failed. A test should pin down three things. A false from HandleSave leaves the form open with SafeClose unset. A true closes the form. A failed validation never calls HandleSave.